The K-line chart shows only the price chart. The indicators selected for the small chart, or the default layout when none is selected (Fx for futures, Gg for everything else), never get their own sub-panes below it. Each indicator pane should compute its indicator from the same K-line bars that are already loaded for the main chart, draw the result, and stay linked to the price chart. If there is no indicator, no data, or nothing comes back to draw, the pane should show as empty rather than keep stale content.

Right now ChartPanel carries a SecCode, a LineType and an fLtg, and it has the parameter dropdown. It has no notion of which indicator it shows and no way to feed K-line items into its chart. The KLineChart side is about to build one ChartPanel per indicator in PaneIndexes that has an index config, set the Index on each, then call SetStockCode, LineType and a load method with the main items. So the panel needs an Index property and an entry point that takes a List<StockItem>.

The load path reuses the existing pipeline and does not add a new drawing route. GetChartPanelSourceData extracts the input. FormulaEngine.CalcIndexFormula computes the lines, using the Index's Params and items.Count. ChartCollectionEngine.CreateChartDataSource turns them into collections, with the 1-day multi-day setting, the server time from QuoteTimeManager and SecQuote. The source can return a main collection, assist collections and sub collections, and any of them may be null. I flatten them into one list and drop the nulls. The first one becomes the main collection and the rest are added as assists, and then a single forced draw follows.

The edge cases are a null Index, null or empty items, and a source that yields nothing. In each case I clear the assist collections first and call DrawEmptyChart, so a pane that is reused never keeps the previous indicator's lines. I need the System.Linq, ChartControls and DataCenter usings. Tests should cover three things: the empty-chart path when Index is null or items is empty; the ordering, where the first non-null collection becomes the main one and the rest become assists; and that a second call replaces the earlier assists rather than piling more on.